Two tests in this suite repeat the same dozen-line setup word for word. It makes a fresh game, loads to the title screen, creates a "Tester" character, joins a server at the local address, and stands up a fake server that answers the config-sync request. Then it gets past the update wizard and the what's-new screen. The only difference between the two copies is the settings package the server sends back. Any change to how a joining player is simulated has to be made in both places, and the copies can drift apart. I want one setup that both tests share, with each test stating only the settings its server returns.

Right now the locked-server test builds the whole join sequence inline. It calls Jobs01Tests.Fresh and Run.Load(false), frames until FejdStartup.instance exists, creates the character and joins "127.0.0.1:2457". It then keeps the client ZRoutedRpc and makes a server ZRoutedRpc(true, 99L), registering "elrivia.ui ConfigSync" on it to send a locked settings package back. After that it frames, chooses the Minimal path in UpdateWizard and dismisses WhatsNew. The later test does the same steps, after a block that resets Run.Root, except that its server sends back a `state` package captured from an earlier host. The duplication exists only because each test needs a different answer from the server.

I'll pull the sequence into one static helper that takes the server's answer as a parameter and returns the server ZRoutedRpc. That keeps the fake server reachable in case a test needs to invoke something on it later. The parameter will be a Func<ZPackage> rather than a plain ZPackage. The locked-server test currently builds a new package inside the handler on every request, and a factory keeps that behaviour: each request gets a freshly written package whose read position starts at zero. The second test already reuses one captured `state` on every request, so passing `() => state` leaves it exactly as it is now. I won't make the helper build the locked package itself, because then the second test could not supply its own captured state.

The register callback becomes a one-liner that invokes the factory and routes its result back to `from`. The frame counts (30, 10, 60, 20), the wizard choice and the WhatsNew dismissal move over unchanged, so timing stays identical. The old comment about the server answering with locked settings moves to the call site. The helper gets a general comment describing a new player joining from the title screen. In the second test, the local names `client` and `server` used to be declared inline; now only `server` comes back from the helper. I need to check that nothing later in that test still refers to `client` and that the new `server` name doesn't clash with any earlier local.

This is a pure refactor, so no new test is needed. Both existing tests should pass unchanged: the locked-server test should still find the "Other" kind and its shared settings shown as the server's, and the joining-player test should still open the ElriviaPage. If either starts failing, the likely cause is the ordering between setting ZRoutedRpc.instance back to the client and registering the server handler.